The F10/F11 function-key logic on this order form compares the slip status against names (RECEIPTED, COMPLETED) that probably no longer match the shared slip-status enum, so it does not line up with the rest of the order screens. A completed slip (status 50) should get the F10 update and the F11 "確 定" confirm. A confirmed slip (status 60) should show F11 as "確定済". Behaviour should match the sibling screens and the values stored in the database.

Today, three places in this class decide the function-key buttons from m_orderForm.Status. The F10 button exists only for RECEIPTED, and calls UpdateEventer with false, so it does not change the status. The F11 caption and note pick confirm for RECEIPTED, "確定済" for COMPLETED, and plain update otherwise. The F11 eventer selection checks IsDelete first, then RECEIPTED, then COMPLETED. The comments and tooltips ("完了伝票を確定します", "確定済み伝票を更新します") show the intent: RECEIPTED means the completed state (50) and COMPLETED means the confirmed state (60). Common.SlipStatus names those values Finished and Fixed, with aliases such as Resulted, 完了 and Delivered sharing Finished's value. The old names are probably gone or out of step with the enum.

I want to compare against Finished and Fixed directly. I am not adding more aliases, because the enum already has several names per value and a further pair would only hide the mismatch. The sibling form already moves Completed to Finished and Checked to Fixed, so using the same names keeps the screens consistent. Because the aliases share values, any slip stored as 50 or 60 matches no matter which name wrote it.

The branch order must stay as it is. IsDelete still wins on F11 and disables it, and statuses such as Accepted, Rentaku, Assigned, InLoad and Delivery fall through to the default branches. A test should check each case:
- 50 gives "更 新(F10)" with false, and F11 "確 定(F11)" with true.
- 60 gives a disabled "確定済(F11)" in the eventer path, but "確定済(F11)" with true in the caption path.
- A deleted slip gets a disabled F11.
- Any other status gets no F10 and a disabled F11.